Under Mono, the filter dialog misbehaves in two ways. A grid cell left in edit (for example after a right-click) gets its value written into the wrong row once the filter is applied. Deleting a saved filter condition with 清除 does not reliably stick. Filtering should leave edited data in its own row, and a cleared condition should be gone from the applied filter and from the saved list on the next open.

Right now, applying a filter sets RowFilter on the DataTable's DefaultView while the grid may still hold an open edit. Under Mono that pending edit is probably committed by row index after the view is re-filtered. The typed value then lands in whatever row now sits at that index. The fix is to end the edit on MyView before touching RowFilter. The sort dialog has the same problem with DefaultView.Sort, so it gets the same EndEdit call.

For clearing a condition, the code calls MainList.Rows.RemoveAt on the current row index. It assumes the grid passes the removal through to Mytable, which is the table that gets saved. That pass-through is probably not dependable under Mono. Instead I delete the bound row directly through the DataRowView of CurrentRow.DataBoundItem, and the grid drops its row as a result. The Rows.Count > 0 guard stays.

Tests should cover three things. A grid cell is left in BeginEdit and keeps its row through a filter, and through a sort. Clearing one of two saved conditions yields only the remaining RowFilter. The next time the dialog opens, it lists one row.